On Mono, the data module panels misbehave in two ways. After choosing a different participant, the records can show from the wrong position. After adding a new record, the new record does not become the current one, so the user edits whatever record was showing before. Both should behave as they do on .NET: a fresh participant shows its first record, and an added record is current and open for editing.

Today bsParticipant_CurrentChanged only calls ParticipantHeaderCurrentChanged. On Mono, the chosen participant's records are read at the records BindingSource's old position before that position is reset, so the panel can show a stale or out-of-range record. My fix is to set the navigator's BindingSource position to 0 before re-reading. I guard on the source not being Nothing and having a positive Count, so an empty record list is left alone. OnAddNewItemClick calls AddNew and, if Count grew, calls MakeReadOnly(False). Mono's AddNew leaves the position where it was, so I move it to Count - 1 before unlocking the fields.

I set the position explicitly instead of relying on the list's change notifications. Alongside this, ClientList queues the nested ListChanged events, which probably covers the re-entrancy side. Tests should pin down two things: after switching participants, the first record's fields show, and after adding, the new blank record is current and editable.